The test harness's UI thread dismisses every message box by closing it. The program, though, often acts on the answer: it only goes on after a confirmation, for example. A closed box does not give the result a user pressing the first button (OK, or Yes) would give, so those flows cannot be driven from the tests. Message boxes should be answered as if that first button were pressed, and each box's text should still be recorded.

Today `AnswerMessageBoxes` picks every open form whose type name is "MessageBoxForm", stores its `msgbox_text` in `messages` and posts `box.Close`. Closing a dialog without a button probably leaves it reporting something other than OK or Yes, so any code that checks the `DialogResult` takes the negative path. The fix is to press a real button. The nested `MessageBoxForm` type keeps its buttons in a private `buttons` array, and I will read that the same way `msgbox_text` is read already. I take the first non-null entry, which should be OK for OK and OK/Cancel boxes and Yes for Yes/No, and post its `PerformClick` to the box instead of `Close`. I resolve the nested type once and compare types exactly rather than by name. Sending a keystroke instead would depend on focus and timing.

There are edge cases. A box can be in `Application.OpenForms` before it is shown or before its buttons exist. So I only take visible boxes, and I skip any box that has no button yet without recording its text. The next pass answers it, which keeps it from being counted twice. Because the array entries may be null, I search for the first non-null one rather than index 0. The class summary needs rewording too. A test should pin down a flow that only goes on after OK or Yes, and check that the message text is recorded once.